Uploading a document whose Document Type value carries an id part fails to resolve the type definition correctly, while plain type names work. Uploads with a type in that form should create the document with its catalogue values just as a plain name does.

In the upload path, the loop sets definitionObjectId only when the Document Type value carries an id part, or when the Add Version branch reads it from an existing document. When it is set, the code calls typeDefinitionRepository.GetDefinitionById(typeId), then overwrites typeId with definition.Name. But typeId at that point is probably the type-name part, not the id, so the lookup by id is fed the wrong value. The comment above the branch describes the same mistaken intent. The fix is to pass definitionObjectId to GetDefinitionById and to correct the comment to say the lookup is by definitionObjectId. I keep the else branch, which looks up by name, as it is.

The existing Upload_creates_a_document_with_its_catalogue_values test only covers the plain "Invoice" value. I turn it into a theory that runs it with both "Invoice" and "Invoice -obj$ID duotA1", so both the name lookup and the id-part lookup must create the document with its catalogue values.